The dashboard view model has several duplicate or unused bindable properties. There is a second name for the account balance summary, two placeholder collections that copy the shared one, and a quicklinks visibility flag. Remove this redundancy so pages bind to one name per concept. This keeps the surface smaller, makes it clear which property a card should use, and stops the copies from drifting apart.

The view model exposes AccountBalanceSummary and also AccountBalanceSummaryViewModel, which just returns the same instance. It also exposes PlaceholderSummaries, which its doc comment describes as the grey rows shown while a card loads. Next to it are PlaceholderAccountBalances and PlaceholderTariffSummaries, each also built as Enumerable.Range(0, 2).ToList(). On top of that, ShowQuicklinks is a plain computed property over Quicklinks.Any(). Because it raises no change notifications, a binding to it probably won't refresh when the quicklinks change. One of these is an alias and two are copies of the same list, so the cleanest fix is to delete them rather than keep them and mark them obsolete.

Before deleting anything, I need to search the XAML and code-behind for bindings to AccountBalanceSummaryViewModel, PlaceholderAccountBalances, PlaceholderTariffSummaries and ShowQuicklinks. Any that exist should point at AccountBalanceSummary or PlaceholderSummaries instead. Quicklinks visibility will need a different source, possibly derived in the view, which still needs a look. String-based bindings fail silently at runtime, so the compiler won't catch a missed one. A test, or a check of the binding output at runtime, should confirm the dashboard still shows two placeholder rows for each loading card and still shows the balance and tariff cards.